The DataHub connection check in the device authentication service (CheckDirectDataHubConnectionAuthentication) no longer builds against the current DataHub V2 client. Its message request uses parameter names the client no longer has, and the bare AuthPrincipalModel type name has probably become ambiguous. The check should build and work again, still as a light request for recent messages, so devices can again be authenticated against the DataHub.

Today the check calls dataHubV2Client.GetMessages with the named arguments username, since and isCheck, along with messageType and mandantToken. The generated NSwag client now names those parameters fromIdentityToken, messageFrom and latestOnly, so the call no longer compiles. I keep named arguments and map each one: jwtUsername goes to fromIdentityToken, dtSince to messageFrom, and true to latestOnly. I don't switch to positional arguments, because they would break silently the next time the client is regenerated with a different order. I still need to confirm that latestOnly means the same cheap probe that isCheck did. The check only needs the call to succeed and ignores the returned list.

The file also uses AuthPrincipalModel from ComponentDataHub.Interfaces.Models. That name probably now clashes with a type of the same name in another imported namespace. A using alias fixes this in one place, where fully qualifying every use would touch many lines. A test should mock the client and check that the new arguments are passed, that the method returns true on success, and that it still returns false on its earlier failure paths.